The character selection, scoreboard and share screens are opened from the menu popups with the navigation controller's default open behaviour. They should instead open in the controller's alternate mode, probably so the menu beneath stays the screen to return to when they close.

In the menu popup base, OnCharacterSelectionButtonsClicked, the scoreboard handler and OnShareButtonClicked each call NavigationController.OpenPopUp with only the popup type and, where needed, a list holding GameSceneHandler. That means the optional third parameter of OpenPopUp falls back to its default. I read that parameter as the switch that probably keeps the opening menu as the return point instead of replacing it, but I still need to check its exact meaning in the navigation controller before relying on it. The fix is to pass true as the third argument in all three calls. For the scoreboard, which takes no arguments list, I pass null for the list.

The early returns before the scoreboard and share calls, including the DontAvaliableAction path, stay as they are. The Game Center and other buttons are not part of this. A test should open each of these popups from the main menu and check the navigation state after opening and after closing, so it pins down that the menu is handled as intended.